When an account is created with a phone number that includes a country code, such as "+1 (217) 555-0142", the formatted number comes out mangled: the extra digits spill into a second match and leave trailing dashes. Such numbers should come out as a single number, with the last ten digits grouped 3-3-4 and any leading digits kept in front. Separately, the service clients in two request methods are never closed or aborted, which probably leaks connections.

FormatPhoneNumber strips non-digits and then runs an unanchored Regex.Replace with three greedy groups of up to 3, 3 and 4 digits. For ten digits or fewer, one match takes the whole string. For eleven, the first match takes the first ten and a second match picks up the leftover digit, which gets its own "-" separators. So "12175550142" becomes "121-755-5014" followed by "2--". If I anchor the pattern with $, there can only be one match, and it must end at the last digit. At position 0 an eleven-digit string cannot match, because the groups hold at most ten digits. The engine then moves on one position and matches the final ten, so the leading "1" stays as unmatched prefix and the result is "1217-555-0142". Inputs of ten digits or fewer behave as before, and an empty string still has no match. I'll update the comment to say this. A test should call the private static method through reflection with "+1 (217) 555-0142" and expect "1217-555-0142".

The two request methods set quanorioService to null in their finally blocks without closing it. I'll call Close there when it is non-null, and fall back to Abort if Close throws. That is the usual pattern for a client that may be faulted, which this probably is. Dropping the reference alone does not release the channel.